When entries keep coming in while the log service is posting a buffer, the ones logged during that post can be left waiting. Each send only ever takes one buffer, and nothing starts another once it finishes, so full buffers can pile up until some later entry arrives. I want every full buffer sent, one after another, including those filled during a send, until less than a buffer waits. Failures should still keep the entries for the next try.

Today the send method takes up to LogServiceBufferSize rows from the repository. If that is a full buffer, it posts them through the client and deletes them, and a finally block clears `sending` under `locker`. The save path probably skips starting a send while `sending` is set. So anything logged during the post only adds rows. When the post ends the flag drops, but no one checks again, and a full buffer (or several) just sits there. I will turn the body into a loop. Each pass takes the rows and decides `sending` inside the lock: if the take is not a full buffer, it clears the flag and returns there, under the lock. An entry saved after that check then sees sending off and starts its own send, so nothing falls in the gap between the last check and the flag dropping.

I drop the finally on purpose. Run after that return, it would clear the flag outside the check, possibly after a new send has already set it, and that could let two sends overlap. Instead, the catch clears `sending` under the lock and then logs the error. Rows that fail to send are never deleted and stay for the next try. The test should wait on the noted WebException instead of sleeping. It should also fire a burst of 30 actions, wait until one row remains, and pin the count of log POSTs at 11.